The loop that reads survey questions for an app and groups them by skin uses a misspelled, hard-to-read loop variable, `surveyquesitondto`. It makes the block awkward to scan and easy to mistype when someone edits it. I would like that variable to have a clear, correctly spelled name. The code should read cleanly while building each question and adding it to the per-skin map. Behaviour must stay exactly the same: same fields copied, same grouping by SkinId, same order as the query returns.

The foreach over `conn.Query<SurveyQuestionDTO>(SelectSurveyQuestionsForAppCommand, appId)` binds each row to `surveyquesitondto`. The name is misspelled ("quesiton") and run together in lower case. The variable is read many times in the body. It feeds `AdditionalQuestion` into the local `additionalquestion` and `AnswerDefault` into `defaultanswer`. It copies `Category`, `Id`, `Order`, `Question` and `Type` into a new `SurveyQuestion`. It also supplies `SkinId` for the `ContainsKey` check, for appending to an existing list in `skinquestionmap`, and for adding a new list.

I'll rename it to `questionDto`. The name is short, spelled correctly, and says what it holds. I'm only renaming this one loop variable. The other odd local names, such as `additionalquestion`, `defaultanswer`, `skinquestionmap` and the "nrw instance" comment typo, could be cleaned up too. I'm leaving them alone so the change stays a pure rename that is easy to review. Every use inside the loop body has to switch over, or it won't compile. The compiler will catch any occurrence I miss, since the old identifier is scoped to the loop. Nothing outside the loop should refer to it, but a quick search is cheap.

I'm not changing any logic. The existing comments still hold. A null `AdditionalQuestion` stays null, and questions keep query order with no sort by `Order`. The try/catch around `AnswerDefault` stays as it is. No test should need to change. Any existing test of how questions are grouped by skin should still pass unchanged, and that is enough to confirm the rename.